The entry detail view and the edit form can show different expiry dates for the same entry. The detail view shows local time, while the form and saving work with UTC, so near midnight the two differ by a day. Both should show the same stored date.

Right now the detail view builds DExpiryText by calling ToLocalTime() on ve.ExpiryTimeUtc before formatting it as yyyy-MM-dd. The edit form fills EditExpiryBox straight from the UTC value. An existing comment in the form code already admits the two can be a day apart near midnight. I could instead convert the form to local time, but the date the user types is saved from that box, and the planned unsaved-change check would also compare the box text against the UTC-formatted date. Switching to local there would probably mean reworking the save parsing too. Making the detail view format the UTC value is the smaller change and keeps all three places on one basis.

I'll also reword the form comment so it says the UTC formatting matches both the detail view and the save path, instead of warning about the mismatch. A test should pin down that, for an expiry whose UTC and local dates differ, the detail text and EditExpiryBox show the same yyyy-MM-dd string.